In the token store, pressing back while a card is expanded does more than collapse the card. It also tries to leave the store at once, which can fail when the currency button group is already gone. The first back should only close the open card and keep the player in the store. A second back should then leave the store cleanly.

Today the back handler in StoreSceneController starts ActiveCardClosingRoutine when a card is open. It then falls through to the code that closes the store and returns to the previous scene. One back press therefore collapses the card and also leaves the scene. Close() calls GameObject.Destroy on the CurrencyButtonGroupController singleton's gameObject without checking the instance. If that singleton is already gone, for example on a repeated close, it probably throws. The fix is to return right after starting the closing coroutine, since the coroutine is meant to lock the back callback until the card is closed. I also guard the destroy with a null check so Close() tolerates a missing currency group.

The smoke test needs updating. After tapping the token store button, the first Escape should leave the player in StoreScene, and the test should check currentScene there. A second Escape should then load WorldMapScene.